Several battle behaviours are broken, and the tests don't catch any of them. The walk speed set from a drag is always 1 or 4, never the dragged amount. A steering finger whose id is higher than the current touch count, for example after an earlier finger lifted, reads the wrong touch or fails. Wandering creatures only head roughly one way and may never reach their target once the world has looped. Rotating a creature's target swings it around the world origin instead of around the creature. The tests should pin down the correct behaviour so these can't come back.

The drag test already walks the mouse up the screen in 10-pixel steps and checks where the player ends up. It never looks at `MoveSpeed`, and `SetMoveSpeed` currently turns anything at or below 4 into 1. I'll assert that the 100-pixel drag leaves the target character at 2.5. Steering reads `Input.touches[moveFingerID]`, which indexes the array by finger id. That goes wrong once ids and indices drift apart. So I'll add a case with a single touch whose `fingerId` is 1. I'll put the touch at a different spot from the mouse (380 against 310) so that the expected speed of 2 can only come from reading that finger's own touch, not from the mouse fallback or index 1.

For wandering, the heading is built from a value in -0.5 to 0.5 fed straight into Cos and Sin as radians. Cos is then always positive, so x never goes negative. Sampling twenty `Wander` calls and requiring at least one `DistCube` heading with negative x relative to the creature catches that. The same path sets the target height from `localPosition.y` and adds `WorldPositionOffset` where it should subtract it. Straight after the loop test, I'll check that the new destination lies between 3.9 and 4 from the creature, since the test comment puts this creature's sight at 4. I'll also check that the completion callback fires within 400 frames, which covers the arrival check that wrongly adds the offset a second time.

`RotateDistination` takes the angle of the target from the origin rather than from the creature. I'll place the target 3 units along +x, rotate by a quarter turn and expect `rotatedDistination` to sit 3 units along +z from the creature, within 0.01. I read it right away because the next `Update` clears it.